Once a telepad sends the hero to its paired pad, nothing yet checks that the hero stays there rather than bouncing straight back while she keeps standing on the destination pad. She should return only after stepping off the pad and onto it again, so teleports cannot loop endlessly.

The telepad test checks only one trip. After a 0.2-second wait it asserts that the hero lands at (-8, 0, 0), and then it stops. The paired pad has the same ID and the other type, so it would also count her as entering it, and probably starts its own delay as soon as she appears there. Whether that bounce happens is not pinned down anywhere. I want the test to state the intended rule: she must leave the arrival pad and come back onto it before it sends her home. The code behind the pads still needs a look for how it tells an arrival apart from a real step onto the pad.

I'll extend the existing test rather than write a new one, since the setup is the same. After she arrives, waiting 0.6 seconds (well beyond the delay) must leave her at (-8, 0, 0). Walking 25 frames with A and then 25 with D moves her off the pad and back on. After another 0.6 seconds she must be back at x = 0 within two decimal places. I'll also widen the E3 comment to describe this return rule.